The comments at the start-page jump in the page-walking loop read as repair notes and quote conditions that the code does not contain. Readers are left unsure what the code does now. They should state plainly why the jump and the rebuilt address behave as they do.

The code is already correct. The jump branch tests only `StartPageReached == false`. The later block sets `StartPageReached = true` and `PageNumber = startpage`. It then builds `navigationURL` from `NextURL` with `PageNumber`, resets `pageIsStillLoading` and invokes `GetNextPage`. The problem is only in the comments. They are written as "Mended: was …" and quote a condition the code does not have. Someone reading them could restore that condition or doubt the current one. I will rewrite both comments to give the reason for the present behaviour. The first pass always loads the start page, even when it is already shown, so that no page is read twice. The address is rebuilt from the start page because the one built above is for the page shown.

No logic changes, so no new test is needed. Existing coverage should still pin two things. Starting on the page already shown reads no page twice. A start page above 1 is read first. The sibling file carries the same kind of notes at its loop bound, its start-page jump, its rebuilt address and its step-by-step jump. Those get the same rewording so the two loops explain themselves the same way.